The extension-groups view model carries needless clutter: temporary variables that are returned or used only once, and a cast on the dialog window before its result is read. I want these spots tidied so the code is easier to read, while selection, editing and loading of extension groups behave exactly as before.

GetExtensions builds the list of extensions from the selected ExtensionGroups into a local and then only returns it. LoadGroups stores the result of _extensionRepository.GetExtensionGroups() in rt just to call ForEach on it. In the edit path, window is cast to IWindow before Result is read, and Result is then cast to ExtensionGroupVM. None of these temporaries or the IWindow cast adds meaning. I will return the query directly, chain ForEach onto the repository call, and read window.Result without the IWindow cast. Dropping that cast only compiles if window's declared type already exposes Result. That is probably the case, but it needs a look where window is declared and where the dialog is created.

Behaviour must not change. Duplicates are still kept when an extension appears in several selected groups. Each loaded group is still cloned before it is wrapped. CopyTo still writes into the existing entry at SelectedItemIndex. Existing tests should pass unchanged. If tests are missing, they should check that GetExtensions keeps duplicates across selected groups and that edits made after LoadGroups do not touch the repository's objects until SaveModifications.